The two loops that build checkboxes from `_mess.InputNames` and `_mess.OutputNames` each copy the loop variable `key` into a local `_key` and then use only that copy. The copy adds noise and suggests a closure concern that doesn't exist here. I want the loops simplified to use `key` directly, with the behaviour left unchanged.

Each loop currently assigns `key` to `_key` and uses `_key` three times: to skip the entry whose key equals `tBox.Tag.ToString()`, as the checkbox `Name`, and to look up the checkbox `Text` in the dictionary. This kind of copy is the usual guard against capturing a foreach variable in a lambda. Nothing in these loops captures it, though. The `CheckedChanged` handler is attached through `new EventHandler(chk_CheckedChanged)`, a method group, not a closure. So `_key` has no effect, and `key` can replace it directly.

The change is purely mechanical and is the same in both the input and output branches. In the output branch I also drop the blank line that followed the copy. Positioning, the skip condition and the handler wiring stay exactly as they are. No other code needs to change. A test, if any, would check that the built checkbox list still leaves out the tag's own key and keeps the same names and texts as before.